The contact export dialog misbehaves in several ways. When the user runs more than one SIM export without closing it, the rejection list at the end also repeats contacts rejected by earlier runs. The "export succeeded" message appears even when the export did not succeed. The SIM accepts one contact too many before it reports that it is out of space. Closing the dialog mid-export leaves the export running in the background. Each export should report only its own outcome, the capacity limit should be exact, and closing the dialog should stop the export.

Right now `strSIMExportErrorString` is a form field. `MakeContactError` appends to it, and nothing in the form ever clears it; the doc comment on the field says so directly. `EndProcess` shows the status dialog whenever that string is non-blank after a FROMSIM export, so a second export in the same dialog shows the first run's rejections as well. `EndProcess` also shows `EXPORTSUCCESS` unconditionally, so any path that finishes through it looks successful. Only one call site is visible to me, the `bIsExportSuccess` branch. Failure paths probably call it too, and I need to check that.

The fix for the stale list is to clear the string in `ImplementSaveContactAsync`, just before the worker thread starts. That is the one place each export begins. Clearing inside `EndProcess` would be wrong, because the status dialog reads the string there. I'll update the field comment to say the list is cleared at each start. For the success message I'll add a form-level flag, reset it at the same point, and set it only in the `bIsExportSuccess` branch before calling `EndProcess`. `EndProcess` then shows `EXPORTSUCCESS` only when the flag is set. I prefer this to adding a parameter to `EndProcess`, because the existing `ExportContactAsync` delegate I want to marshal through takes no arguments.

That marshalling is the third problem. `StartProcess` runs on `GUIImportExport.ExportContactsThread`, so `EndProcess` touches `lblMessage`, the buttons and `ShowDialog` from a non-UI thread. I'll check `InvokeRequired` at the top of `EndProcess` and re-enter through `this.Invoke`. The flag and error string are written on the worker thread before the call, and `Invoke` blocks, so the UI thread sees them set. The SIM status form is shown modally and then only nulled, so I'll call `Dispose` on it after `ShowDialog` returns.

For closing, `FrmExportContacts_Closed` only resumes `AppConStatus`. I'll abort `ExportContactsThread` if it is non-null and alive before resuming. Aborting is blunt: the SIM write may be left partly done. But the worker holds no handle I can signal, and calling `Invoke` on a disposed form would throw anyway. I'll make sure the aborted thread doesn't leave shared state in `GUIImportExport` broken.

The capacity check compares `uintMaxContactsSupported` with `ImportExport.uintTotalContactsSIMHas` using `>`. So when the running count equals the total, the contact is still accepted, one slot past full. Changing it to `>=` rejects at equality, and the comment should say "reaches" to match. This assumes the count is the number of slots already taken when the check runs, so I'll confirm where it is incremented relative to this check.

Tests should cover these cases:
- Two consecutive exports in one dialog, where the second run's status list contains only its own rejections.
- A failing export that shows no success message.
- A SIM whose used count exactly equals its capacity, which rejects the next contact with the SIM-overflow text.
- Closing mid-export, which terminates the worker and raises no cross-thread exceptions.